The reporting data-access classes still wrap and rethrow failures through the old VSTLError helper. The project's error-wrapping routine is now LANVOVEXError, and these report queries should use it like the rest of the code. That way exceptions from loan interest certificates, visa/passport lookups, charge listings, debit balances and charge advices reach callers through the current helper. The method-name labels, module name and rethrow behaviour should stay as they are.

Each query method in this part of dPRTProcess builds an SQL string, hands it to OpenDataTable, and in its Catch block throws VSTLError(excep, name, gModuleName, True). That covers LoanInterestCertRs, VisaPassport, GetAllCharges, GetDebitBalance and GetChargesAdvice. The same rename is going through the other dPRTProcess partial files, dALM, dTrialBalance, dLockerParameter, dCurrWiseBranchDtl and dGLStatisticRep. So this is a project-wide switch to LANVOVEXError with the same four arguments. I will swap only the helper name in each Throw and keep the argument list exactly as it is. I am not adding a local wrapper or an alias, because that would leave two names for the same idea.

I notice that VisaPassport, GetAllCharges and GetDebitBalance all report themselves as "LockerApplication". That label looks copied from elsewhere. Fixing it is a separate behaviour change, so I will leave the strings untouched and keep this pass a pure rename. I still need to check that LANVOVEXError exists with a matching signature (exception, procedure name, module name, Boolean) and returns an exception that Throw can use. I also need to search the whole solution for any remaining VSTLError calls, so the build doesn't break if the old helper is removed. A test should force OpenDataTable to fail for one of these methods. It should then check that the thrown exception comes from LANVOVEXError and carries the same procedure and module names as before.